In the JSON test program, `TestPayResultResponse` and `TestTradeRefundResultResponse` each copy a long sample notification JSON into a local `body` variable that is used once, on the next line, to set `response.Body`. The temporary adds nothing and clutters two already dense test methods. Each method should assign the sample JSON straight to `response.Body`. The payload text and the rest of each test, including `ParseFrom` and `SecurityUtils.VerifySign`, must behave exactly as they do now. The goal is readability and consistency, not a change in behaviour.

Both test methods follow the same pattern. They create a response object: a `TradePayResultResponse` in one method and a `TradeRefundApplyResponse` in the other. They declare a `string body` holding a large escaped JSON literal and assign it to `response.Body`. Then they call `response.ParseFrom()` and pass `response.Parameters`, `appSecret` and the `lorlarix_rsa_public_key.pem` file name to `SecurityUtils.VerifySign`, branching on the result. The local `body` exists only to be copied into the property one line later.

Nothing here is broken. The need is purely about readability. The literal is already the longest thing in each method. Giving it its own declaration line makes the reader check whether `body` matters later, when it does not. Assigning the literal directly to `response.Body` says what the test sets up in one statement and removes a name that carries no meaning.

The code invites another approach. The two JSON strings are identical, down to the `notifyId`, so I could pull them into one shared field or helper and have both tests refer to it. I am choosing not to do that. The refund test probably should get a refund-shaped payload eventually, and tying it to the pay-result payload would make that harder to separate. Each test method is also easier to read on its own when its input sits inline. That refactor is a larger decision than this cleanup calls for, so I will keep each method self-contained and only drop the temporary.

The edge cases are small, but I will check them. The literal has to move over character for character: every escaped quote, the `null` for `attach`, the numeric `totalFee`, `cashFee` and `settleFee` values of 0.01, and the `timestamp`. A slip there would quietly change what `ParseFrom` sees and what `VerifySign` checks. I also need to look at the rest of each method, past the `if (success)` branch, to confirm that `body` is not referenced again, for example in a log or error message. If it were, removing the declaration would fail to compile, or I would need to read `response.Body` instead. I expect no such use, but it still needs a look. The change does not affect how `ParseFrom` or `VerifySign` behave. They receive the same object state as before.

Nothing else should have to change. The JSON is constructed and consumed inside these two methods, and the object and method calls stay the same. If other test methods in this program use the same local-then-assign pattern, I could align them too for consistency. That is optional and outside what this task asks for.

For verification, the program should build, and each test should print the same outcome as before for the same inputs. The useful thing to pin down is that the string assigned to `response.Body` in each method is identical to the current one. After parsing, `response.Parameters` should contain the same keys and values, such as `tradeNo`, `tradeStatus` and `totalFee`, so the verification call gets identical input. A quick run of both methods before and after, comparing their console output, covers this.